The fill bar controller's prize-change and fill-calculation code has needless noise that makes it harder to read and maintain. A temporary variable is created only to be copied straight into the prize field. The milestone progress calculations also repeat float casts on values that already appear to be floats. The wanted outcome is tidier code with exactly the same behaviour: the same prize assignment and the same fill values for every milestone section. Anyone touching the fill logic later should find it easier to follow.

In PrizeChangeUpdate, the current code stores the result of PrizeManager.Instance.GetCurrentPrize() in a local p and then copies it into prize. The local has no other use, so assigning the call result straight to prize keeps the null check and everything after it the same. In the fill calculation, each of the three branches computes progressInSection as relativeTapsPerMilestone times tapSectionTotal, with both operands wrapped in (float). The branches are: past the last milestone, between two milestones, and before the first milestone.

Those casts look redundant. relativeTapsPerMilestone comes from dividing two values cast to float. tapSectionTotal comes from float literals and MilestoneSpots entries. Both are probably declared as float, and I will confirm their declarations before dropping the casts. If either were a double, the cast would change precision, and dropping it would not be a pure cleanup. I am leaving alone the casts on lastTapPositionFilled and milestoneAmount inside relativeTapsPerMilestone. Those two are probably integers, and without the casts the division would become integer division and truncate progress to zero inside a section. That is exactly the kind of change I must avoid here.

Nothing else needs to change, since no names, signatures or values are affected. A test should pin the fill value at a few tap counts in each of the three branches, both before and after the cleanup. Useful points are partway through the first section, between two milestones and after the final milestone. The test should also check that a null prize from the manager still takes the same path through PrizeChangeUpdate.